The header comment on TPrintContext talks about where the class was or wasn't declared in the project's first commit. That history has no bearing on what the class does and confuses readers. The comment should simply describe the class, its text-file subclass TFileContext, and its preview and print output behaviour.

The class comment on TPrintContext opens with a parenthetical saying the class was declared nowhere in the first commit and was written from its callers and from TFileContext. That tells a reader about the project's past, not about the class. The rest of the comment is accurate and worth keeping: the class lays report lines out in tab columns, page by page, with the format's header and footer lines. With mOutputCanvas set, only page mCurPreviewPage is drawn for the preview. Without it, every page is drawn and sent to the printer chosen in the print dialog.

I will rewrite only the parenthetical so that it says the class is also the output context of its text-file subclass TFileContext. I will keep the description of the output modes word for word and reflow the lines. This touches a comment only, so behaviour does not change and there is nothing to test. Similar history notes elsewhere in the project probably deserve the same cleanup and still need a look.